Sheet output through XPS has three problems. First, when a sheet is a compared sheet, the paginator treats it as something other than a report sheet, so the wrong kind of document comes out. The sheet commands already handle a compared sheet as its active report sheet, and output should do the same. Second, after writing, the last page's plot views are never released, which holds on to resources. Third, when a PDF batch fails with a recoverable error, the temporary XPS file is deleted, so recovery has nothing left to convert again.

Right now the write method builds a paginator inline inside the `CancelableXpsDocumentWriter` using block and writes it. Whatever happens, the finally block deletes the temp XPS file. The paginator is never told to unload its pages, so the plot views of the last page stay alive after writing. Because the paginator is created inline, there is no reference to it that could be cleaned up. I'll create the `SheetPaginator` before the writer and wrap the write in a try/finally that calls `paginator.UnloadPages()`, so views are released on success, cancel or exception. I'll keep `_Writer = null` where it is.

For recovery, a `PdfBatchRecoverableKaluzaException` means the file must survive so that its Recover can convert it again. I'll catch that exception type, set a local `keepFile` flag, and rethrow. The finally block then skips the delete when the flag is set. I prefer this over moving the delete into each catch, because the finally still covers every other failure and the normal path. Other exceptions keep the current delete behaviour. The file path stays in `XpsDocumentFile`, which the recovery code probably reads, and that needs a look.

In `CreatePaginator`, a plain `as ReportSheet` cast misses `ComparedSheet`. I'll convert it explicitly with `(ReportSheet)(ComparedSheet)sheet`, matching how the sheet commands treat it. This probably relies on a conversion operator on `ComparedSheet` that I should confirm.

Tests should check three things: a compared sheet yields a `ReportPaginator`, the recoverable exception leaves the XPS file on disk while other exceptions delete it, and `UnloadPages` runs even when writing throws.